The fluent builder `DynamicViewDefinition` exposes a method for setting the dialog's prefill query that is misspelled `WitthSqlSelect`. Its neighbours read `WithOnSave` and `WithReload`, so the typo stands out. Every caller has to copy the misspelling, IntelliSense searches for "WithSql…" find nothing, and anyone reading the code trips over it. The method should be spelled `WithSqlSelect`, and all existing call sites across the modules should use the corrected name. Behaviour must not change: the same SQL and arguments should prefill the same dialogs.

`DynamicViewDefinition` in the TalriRo.Dynamics namespace has a fluent method, `WitthSqlSelect(string sql, params object[] args)`. It stores the query in `SqlSelect` and the arguments in `SqlSelectArgs`, falling back to an empty array when `args` is null, and then returns `this`. Dialogs use it to load their initial row before the user edits fields and `WithOnSave` runs. The name has a doubled "t", which makes it inconsistent with `WithOnSave` and `WithReload` on the same type.

The change is a rename only. I'll change the declaration to `WithSqlSelect` and leave its body and signature exactly as they are. The call sites in this file need the new name: the item-code change dialog, the base-unit code change, the item-group move, the two customer and employee code change dialogs, and the financial-period creation dialog that reads `SELECT top(1) Nam,MaKy FROM dbo.S10T_KhoaSoCT`. Other modules call it as well, among them the invoice status update, the bulk invoice-number update, the discount-rate dialogs, the material-norm runs, the debt offset, and the delivery-date update that passes `"@ID1", SqlDbType.NVarChar, ctx.ID1` through the params array. All of these get the same one-token edit. The SQL strings, the control lists and the save handlers stay untouched.

One alternative is to keep `WitthSqlSelect` as an `[Obsolete]` forwarder so that unconverted callers keep compiling. I'm not doing that. All callers are in-tree, and leaving the old name would preserve the clutter this rename exists to remove. A clean break also means the compiler reports any call site I missed, which is what I want. If some other assembly outside this solution binds to the old name, it would break, so it's worth a quick search of the wider workspace first. I'm not aware of any such consumer.

The edge cases are narrow. The method uses a `params object[]` signature, so the overloads and argument binding are unchanged, and callers passing only the SQL keep getting an empty args array. Some callers reach the type through the fully qualified `TalriRo.Dynamics.DynamicViewDefinition.New(...)` chain, and those need the same edit. I also need to grep for the old spelling in places the compiler doesn't check: reflection by string name, comments, docs, and any string literal containing "WitthSqlSelect". The search should come back empty once I'm done.

I'm deliberately not touching anything else these call sites contain, such as string-concatenated SQL or copy-pasted titles like "Đổi mã nhân viên" on a customer query. Those are separate concerns and would blur a mechanical rename.

No new behaviour needs a test. What should be pinned down is that the whole solution builds with zero references to `WitthSqlSelect` remaining. A small unit test on `DynamicViewDefinition.New(...).WithSqlSelect(sql, args)` should check that `SqlSelect` equals the given string, that `SqlSelectArgs` holds the arguments, and that it becomes an empty array when null is passed. That guards the fluent contract under its corrected name.